The ASN import test with two lines per package rounds each PackQuantity and item Quantity to a whole number before comparing. A wrong fractional quantity could therefore still pass. The check should compare the exact numeric values and still accept harmless text forms such as trailing zeros.

Right now the test pulls the text of each Pack/PackQuantity and each Pack[2]/Item/Quantity. It parses each value as a decimal with the invariant culture, formats it back with "0", and compares the result to string arrays like "2","2". The "0" format rounds. If the export wrongly writes 1.5 or 2.4 where 2 is expected, the rounded string still matches and the test is blind to it. The reason for the round-trip was probably to ignore a scale such as "2.0000", but it throws away far more than scale.

I'll keep the invariant-culture parse and drop the formatting step. The assertion then compares decimal sequences: 2M, 2M for the pack quantities and 1M, 1M for the item quantities. Decimal equality ignores trailing zeros, so "2.000" still equals 2M and only a real value difference fails. The ToArray call isn't needed either, since xUnit's Assert.Equal compares the enumerables element by element. That still checks both the count and the order of the values. This is a test-only change.